The side-branch resistance coefficient of a duct tee is computed from the wrong segment: it uses the straight-through (direct) segment's flow and area instead of the side branch's own. Branch coefficients therefore ignore the actual branch size and flow. This includes the second branch of a four-way fitting, which reuses the same formula. Pressure-loss results for branched duct networks need the side branch's real flow and area.

In the side-coefficient calculation, every branch of the Hydrokinetics call passes duct.Flow and duct.Section.Area (upstream) together with plDirect.Flow and plDirect.Section.Area. That covers DistributaryCLR_45Circle_B when Angle exceeds π/2, DistributaryCLR_90Circle_B otherwise, and DistributaryCLR_90Rectangle_B for non-circular sections. These _B branch formulas should take the branch segment's values, so the fix is to pass plSide.Flow and plSide.Section.Area. plSide is already the segment the method is called for, which is why this is better than inventing a new parameter. The four-way fitting's CalCoefficient calls CalSideCoefficient(plSide2) for the second branch. Today that argument only matters through being non-null, and the existing comment even says so. After the fix, plSide2's own flow and area will drive m_Side2Coefficient, so I am updating that comment.

Edge cases: the user override still wins when m_UserSide2Coefficient is nonzero. A null plSide should probably be guarded earlier in the method, which still needs a look. A test should use a tee whose direct and side segments differ in area and flow, and check that the side coefficient changes with the side segment and not with the direct one. It should do this for circular 45°, circular 90° and rectangular cases, and for the second branch of a cross.